When a comment in the comments part has no usable id, it is dropped, but the reader has already been advanced. The next element then gets skipped or read from the wrong position. Dropping an id-less comment should leave the rest of the comments parsing correctly.

Right now the comment strategy reads the attributes and calls ReadInnerXml, which moves the reader past the element. It then records the comment only when the id is not null or whitespace. SkipRead is set to true only inside that branch. So for an id-less comment, SkipRead stays false, and the driving loop probably calls Read again on a reader that already sits on the next node. That loses a sibling. The old comment even says SkipRead stays false "because nothing was recorded", but what matters is where the reader is, not whether anything was stored.

The fix is to set state.SkipRead = true unconditionally, before the id check, and keep dropping the comment as before. I could skip ReadInnerXml when the id is missing, but the date parsing and inner XML read already happen up front, and a single unconditional flag is simpler. A test should give an id-less comment followed by a valid one and assert that the valid comment is still captured with its id and inner XML.